Tests that drive a file dialog to open or save a file sometimes hang under Mono. This happens when the dialog's current folder holds images. These tests need to finish reliably whatever the folder contains, so that the suite doesn't freeze on some machines.

Right now the test helper answers the dialog by finding the DialogForm. It gets the owning file dialog through the "owner" field, sets the text of fileNameComboBox to the path, and clicks openSaveButton. Under Mono the file view makes image thumbnails on a background thread. That thread holds a lock while it waits on the UI thread, which is the one running this handler. Open or Save then tries to take the same lock so it can stop the thumbnail thread, and the two threads deadlock. Probably this only shows up when the folder actually has images.

I'm not going to change the dialog's folder or avoid image folders, because tests shouldn't depend on what's on disk. Instead, before clicking, I reach into mwfFileView through reflection and get its thumbCreator. If it exists, I set its stopped flag to true and null out the view's reference, so Open or Save has nothing to stop and never takes the lock. The null check covers the case where no thumbnail creator is running. Field names like these are internal to Mono, so it's worth confirming that the Get and Set helpers handle non-public fields. A test should open and save in a folder that contains images and check that it finishes.